When a PV storage unit is copied, the copy keeps only its creation date, ID and module count plus the import values. It loses its origin marker, which the import uses to reject standard articles. It also loses what the storage dialog shows: note, free text, cell count, write protection, release, PV charging and the current-value decision. Copies should carry all of these unchanged.

Today the copying constructor of the PV storage class, inside its existing guard, copies Erstellungsdatum, ID and AnzahlBatteriemodule and then calls kopiereImportwerte. The class has no properties for the origin marker or for the dialog's values. Anything that duplicates a storage unit therefore produces an object the import cannot classify and the dialog cannot show. I will add Kennung, Notiz, Freitext, AnzahlZellen, Schreibschutz, Freigabe, PvLadung and Stromwertentscheidung as plain auto-properties. The string ones start as String.Empty, so a new unit does not start with Nothing there. I will copy all of them next to the existing assignments, before kopiereImportwerte. I am not folding them into kopiereImportwerte, because that helper is probably meant only for the import values. I still need to check that it does not also set any of these fields.

Other places change with this. FrmPVSpeicher should assign the fresh Guid to ID rather than UID. The module distributor's copy should carry ID and Kennung the same way. A test should copy a storage unit with every new field set to a non-default value and check that each one comes through. It should also check that a freshly built unit has empty strings, not Nothing.